The sign-in form that lives in the chat program cannot be reused by the client program. It reads its language fields from the chat program's own startup class, and after a successful sign-in it always loads chat data and opens the chat main window. The client program needs the same sign-in screen, with its own language list and its own main window after login. The chat program must keep behaving as it does now. Each program that shows this form should be able to say which language fields it uses and what opens after sign-in.

Right now `Login` is bound to the chat program. Its constructor takes `Program.AllPublicField`, sorts it by `Name`, and adds it to the controls passed to `ExGenerateLangChooser` and `ExGenerateLangConfig`. The `btnLoginPmg` handler sets `openMainForm` to a call to `CacheChatData.LoadChatBatchInfo` that ends in `Program.OpenForm(new MainForm())`. The client program has its own `Program`, with its own `AllPublicField` built in `InitPublicField` and its own `OpenForm`. Because `Login` names the chat program's `Program` and `MainForm` directly, the client cannot show this form and get its own behaviour.

My plan is to give `Login` two public static members. `AllPublicField` holds the language fields, and `OpenMainForm` is the action to run after sign-in. Each program's `Main` sets both before it creates the form. I could pass them through the constructor, but the form keeps its designer-friendly default constructor, and any place that already does `new Login()` keeps working. The handler becomes `openMainForm = () => OpenMainForm()`, so the delegate is read when sign-in reaches `openMainForm`, not when the button is clicked or the form loads. A `Main` that sets it a little late is still fine. The chat program's `Main` needs to set `OpenMainForm` to the old behaviour: load the chat batch info, then open its `MainForm`. Otherwise the chat program loses that step. I still need to check that, and the client's equivalent.

The bare `Setting` references become `MultiLanguage.Setting`. With the client code and the multi-language pieces now in play, an unqualified `Setting` is probably ambiguous, or could resolve to the wrong type. Qualifying it at every use (`UserID`, `LoginModular`, `RefreshData`, `ShowConfigButton`) removes that risk without changing what is assigned.

There are a few edge cases. If a program forgets to set `AllPublicField`, the constructor throws a null reference on `Sort`. If it forgets `OpenMainForm`, the click throws once sign-in reaches `openMainForm`. `AllPublicField` must be assigned before `new Login()`, and `OpenMainForm` before sign-in reaches `openMainForm`. `setCtrls` is the same list object as `AllPublicField`, so the sort reorders the caller's list in place. That is unchanged, but it now touches whatever list the host program supplies. Because the fields are static, one process that hosts both programs would share them. I don't expect that to happen.

Tests should check that `Login` builds its language chooser from whatever `AllPublicField` is set to, and that clicking `btnLoginPmg` after a successful sign-in runs the assigned `OpenMainForm` exactly once. For the chat host, they should check that chat batch info still loads before the main form opens. A test that constructs `Login` with `AllPublicField` unset would record the current failure mode.